The asynchronous S7F3 send keeps the caller's callback and user parameter alive until the reply arrives by copying them into unmanaged memory and reading them back later. This round-trip through the marshaler is unreliable for a record that holds a delegate, so the user callback may fail or misbehave when the reply comes in. The reply should reach exactly the callback and upara the caller passed, with the saved state released exactly once.

Right now the send method fills a TS7F3_para_save with the user's callback and upara. It then allocates a CoTaskMem block and uses StructureToPtr to copy the record into it. It passes that pointer as the context to EngSendS7F3. callback_S7F3 rebuilds the record with PtrToStructure, invokes savep.callback, and frees the block. The trouble is probably the callback field. StructureToPtr turns a delegate into a native function pointer, but nothing roots the original delegate while the request is in flight. PtrToStructure then builds a new delegate from that pointer rather than returning the one the caller gave. If the collector runs in between, the reply can land on a dead thunk.

Instead I'll root the managed record itself with GCHandle.Alloc and pass GCHandle.ToIntPtr as the context. The callback recovers it with FromIntPtr and Target, so the original delegate and upara come back as they were, and nothing is marshaled. I'm not keeping the CoTaskMem copy alongside a separate list of live delegates, because that needs extra bookkeeping to release. The release paths must still balance. The handle is freed if prepare fails, if EngSendS7F3 returns below zero, and otherwise once inside the callback. That last case assumes the engine calls back exactly once on success, as the current free already does. The sibling senders (S7F23, S7F27, S2F17, S15F7, S15F13, S15F17, disable) use the same pattern and change the same way. A test should force a GC between send and reply and check that the callback fires with the given upara. It should also check that the failure paths release the handle.